When a runbook stored in Git is run for a tenant, the queued "RunbookRun" server task has no tenant on it. The tenant only appears inside the task's arguments and on the runbook run. Running a database-stored runbook for a tenant does put the tenant on the task. This means tenanted Git runbook runs are missing from anything that looks at a task's tenant, such as filtering tasks by tenant. Tasks for Git runbook runs should carry their tenant in the same way as other runbook runs, and both kinds of run should keep queuing their tasks identically.

`RunRunbookCommandV1Handler` queues one run per environment id in the command. For each one it looks up the environment and allocates a runbook run id. It then builds a "RunbookRun" `ServerTask`. The task's arguments are a `JObject` made from an anonymous object that includes the run id, and its queue time defaults to `DateTimeOffset.UtcNow`. The handler sets `ProjectId`, `EnvironmentId`, `SpaceId`, `TenantId` and a "Run {name} in {environment}" description on the task, adds it, adds a `RunbookRun` pointing at it, and returns a `RunbookRunResource`. `RunGitRunbookCommandHandler` does almost the same thing for each item, line for line. However, its task initialiser leaves out `TenantId`. That omission is the whole bug: the tenant reaches the arguments and the `RunbookRun`, but never the task.

I could add the missing `TenantId = item.TenantId` to the Git handler and stop there. But the gap exists because two copies of the same block drifted apart, and a one-line fix leaves them free to drift again. Instead, I'll move the per-run work into an internal static `Queue` method on `RunRunbookCommandV1Handler`. Both handlers will call it. `Queue` will take the runbook, snapshot, environment id, tenant id, optional queue time, the three stores and the cancellation token. With one place setting the task's tenant, the Git path gains it and the two paths can't disagree again.

The arguments are the only part that really differs between the handlers. The Git run also carries `GitRef`, `SelectedPackages` and `SelectedGitResources`, and it reads its choices from each item, not from the command. The arguments also have to contain the run id, which is only allocated inside the shared routine. So `Queue` will take a `Func<string, object>` that builds the arguments from the run id. Each caller keeps its own anonymous object exactly as it is today. Passing in a ready-made object doesn't work because the id doesn't exist yet. A shared arguments type with optional Git fields would change the JSON the task sees, and I want the task's arguments to stay the same.

The stores are passed in as parameters rather than reached from a shared base class. The two handlers are separate primary-constructor classes, and a static method with explicit dependencies keeps the coupling obvious. The environment store parameter is typed `IReadOnlyDocumentStore<DeploymentEnvironmentBase, string>`, and the others are `IDocumentStore<RunbookRun, string>` and `IDocumentStore<ServerTask, string>`. I'll need to confirm the Git handler's injected fields fit those types. The signature uses `DeploymentEnvironmentId` and `TenantId`, so this file needs the DeploymentEnvironments and Tenants message-contract namespaces. The Git handler then no longer uses `System`, `Newtonsoft.Json.Linq` or the ServerTasks contracts namespace, so those usings should go. Its summary should also mention that the task now carries the tenant.

Edge cases: a run without a tenant passes null, and the task's `TenantId` stays null, which matches today's behaviour for untenanted runs. A missing queue time still falls back to `UtcNow`. Runs are still queued one after another in input order, each allocating its ids and adding its task before its run, so ordering and the shape of the returned resources stay the same. The description and snapshot linkage come from the same expressions as before.

A test should run a Git runbook with one item that has a tenant and assert that the stored server task's `TenantId` equals that tenant. It should also check that the tenant is still in the arguments and on the `RunbookRun`. A second item without a tenant should produce a task with a null tenant. The Git-specific arguments (`GitRef`, selected packages and Git resources) should still be present, and the task's description, environment and queue time should match the item. The database runbook handler's existing tests should still pass unchanged, which confirms the extraction kept its behaviour.